Several windows and dialogs cannot build because the display-mode enum lacks names they use. These include the analysis views, the results and main windows, the configuration's table layouts, the table settings dialog and the dashboard. Three existing modes also carry values of their own when the code expects them to match something else. A query's Dynamic mode should equal the result table's default partial layout. Simple and Partial, as the result tables use them, should equal the grid layouts those tables prepare. The enum should supply every missing name, with the values these callers expect, so the project compiles and behaves consistently.

Today DisplayModeEnum already aliases several view names onto its base modes: DisplayModePivotTable, GridBrowser and PreviewAll equal dmFullMode, and PartialGrid and DisplayModeTable equal dmTableMode. Callers branching on the base modes therefore handle those names with no extra code. The part 008 views use many names the enum lacks, such as Personalized, TwoWay, Matrix, Live, CrossJoin and the DisplayValues family. Each of them reads either the grid's cell set cells or its QueryTableCell objects. I plan to follow the existing pattern and alias each to dmFastMode or dmFullMode, according to the data it reads. A separate enum, or a fresh value for every name, would make every branch on dmFastMode or dmFullMode miss them. The remaining new names have no base mode to map to: ModeLineOLAP, DoNotShowPivot, DisplayMeasures, DisplayMeasuresMembers, the ResultsGrid kinds, the four header-corner layouts, Code, Calculations, AccessDB, Excel and GridMDResults. They are plain distinct members at the end of the enum. DisplayResults is an alias of GridMDResults, because the main window locks that one grid under both names.

The harder part concerns Dynamic, [Partial] and Simple. Dynamic holds its own value, 8, and [Partial] and Simple are auto-numbered members in the middle of the list. Part 031 treats a query's default mode as the result table's default partial layout, and part 027 gives its query result Simple or Partial in order to prepare the matching grid. So the values must be Table_B, SimpleGrid and PartialGrid. VB forbids a name appearing twice, so each must move rather than be redeclared. Taking [Partial] and Simple out of the implicit run after Standard changes the values of the later implicit members, probably from ModeGridAndGraph onward. I still need to check whether any of those numbers are persisted or compared as integers anywhere. Mixed = 7 and [Static] = 9 keep their explicit values. Value 8 loses its name.

One edge case worries me. The comment on Mixed says the solutions part's query files store the member's name. Parsing a stored "Dynamic" still works. Writing a value back by name is different, because a value with several names has no guaranteed ToString result. Dynamic could come out as Table_B or as another alias of the same value, and the same holds for every new dmFastMode and dmFullMode alias. The code that writes these modes probably needs a look. I also have to make sure no new name duplicates an existing one. Standart sits close to Standard but is distinct.

A test should pin down several things. Each new analysis name should equal its base mode. Dynamic should equal Table_B, Simple should equal SimpleGrid, [Partial] should equal PartialGrid, and DisplayResults should equal GridMDResults. Mixed and [Static] should keep 7 and 9. Parsing the stored names Mixed, Dynamic, Static and Transpose should still give the expected values.